Two methods in the Jumia integration class use local variable names that break the usual C# conventions. In the category lookup, a local is named `List`, which shadows the generic type name and is confusing to read. In `GetAttributes`, the locals are named `CollectionClass` and `Attr`, which are PascalCase and say little about what they hold. Rename these locals to clear camelCase names that match what they contain, with no change in behaviour.

In the category method, the result of `dal.SelectProductCategory().ToList()` goes into a local called `List`. That local is checked with `IsEmptyAndGreaterThanZero()` and then passed to `FindChildCategoryList` with parent id 0. A local named `List` is easy to mistake for `List<T>`, so I'll call it `categories`. In `GetAttributes`, the result list is `CollectionClass`. Each element built in either branch, whether the item has children or not, is named `Attr`. These become `attributes` and `attribute`. Both branches declare their own `attribute` inside separate blocks, so there is no scope clash. The renamed outer `attributes` does not collide with the `Attributes` type name because C# is case-sensitive. The `list` local from `GetAttrs` already follows the convention, so I leave it alone.

Every rename is local to its method, so no other code has to change. I'm not changing the code itself, such as folding the two branches into one object initializer, because that would change structure and not just names. The property name `AttributesyName` looks like a typo, but it is a member of another type, so renaming it belongs in a separate task. There is no new behaviour to test. The only check needed is that the project still compiles and that existing tests for category lookup and attribute retrieval still pass.